The SQL fragment that selects, for each approval, the pending group whose turn it is appears copied verbatim into several approval queries across the production business layer. Any fix to that rule must be repeated by hand everywhere. Keep one shared definition so the queries cannot drift apart.

Every query that lists or counts pending approvals for a user, and the one that lists pending recipients, joins pro_aprobaciones to the same inline derived table. For each ProAprobacionId it keeps the active group (Estado = 1) whose GenAprobacionStatusId equals @AprobacionStatusId, ordered by Orden and then Id, with LIMIT 1. That is the rule that holds later groups back until earlier ones answer. Because it is pasted into each query, a change to the ordering or the filters could easily be missed in one of them.

I will put the parenthesised subquery in a public const string on AprobacionBl, since the callers already reference AprobacionBl.AprobacionStatus. Each caller keeps its own alias, ppag, so the surrounding joins do not change. The constant still depends on the caller binding @AprobacionStatusId, and all the shown callers already do. Some callers use verbatim strings, so the concatenation needs the spacing around the alias checked. A test should check that the count and list results are the same before and after the refactor, including an approval whose lowest-Orden groups share an Orden value, so the Id tie-break decides the group.